A new game currently starts with the chosen faction but no army, so a fresh player reaches the world map's first battle with nothing to fight with. A new game should give the hero the faction's first creature, as many as the hero's leadership allows, already placed in the squad.

The new-game routine calls Reset, sets the faction, sets level to 1 and logs "game.new". It never touches units, so the player has nothing picked. WorldMap probably grants the next creature at level 2, which leaves level 1 as the gap. I pick the faction's unlocked creatures with minLevel at or below the current level. I sort them by minLevel and then by factionOrder, and take the first one. The count is LeadershipBase divided by that creature's leadership, with Mathf.Max keeping it at least one in case a creature is more costly than the base leadership. I then add the stack to the squad so it fights without any manual setup. If the faction has no such creature, I skip the step rather than fail.

A test should run through a full new game as Pirates and then continue. It should check the faction and level, that the picked unit is the Pirates creature with minLevel 1, and that its amount equals leadership divided by cost. It should then win the map's first battle with that army and get XP.